Editing a balancing stock-out slip ("Sửa xuất cân đối") is not dependable when the database refuses one of the new lines. The save returns with the form still open, but by then the old lines have already been dropped and their stock put back, so the slip is lost and the stock count is wrong. It matters that a refused edit leaves the slip and its stock exactly as they were. It also matters that a slip edited several times only ever takes out the quantity it currently holds. I want this covered by a test.

Today the edit branch of `save` in FrmExportBal calls `BOtblTransaction.RollBackExpQty(trnum)` to return the stock the slip took out. It then calls `DeleteOldStkTran(trnum)` and reinserts the grid with `InsTransaction` under the same number. If that insert fails, the code simply returns. By then the old rows are gone and their stock has been handed back, so nothing is left to undo to. A later edit of that number could also roll back stock through rows it should not count, so quantities might drift across repeated edits. That second point is probably a matter of how the rollback and the per-line clean-up pick rows by `trans_num`, and it still needs a look.

The form change sets the old rows aside under a held number (`trnum + "~"`) instead of removing them before the insert. Only when the insert succeeds are the held rows cancelled through `DeleteOldStkTran(held)`. On failure, the active rows move back to `trnum`, the cancelled ones stay under the held number, and stock is taken out again for each restored line. I prefer this to deleting the rows after a successful insert. If the old rows stayed under `trnum` during the insert, any clean-up or rollback keyed on that number would still reach them.

This test file needs a helper, `SaveBalancingOut`, that drives FrmExportBal through its private handlers. For an empty number it creates a slip for goods 000001: it sets the goods code, checks that `BindGoods` returns true, enters the quantity, adds the line and saves without printing. For an existing number it opens the slip for editing, sets the first grid row's `qty`, and saves. It also fills the edit remark, answers Yes to the prompt, disposes any MDI children and returns `isOK`.

The test should pin down three things. A new slip of 3 brings `endqty` for 000001 in S00001 to 7. Then a SQLite trigger refuses inserts with qty 5, so an edit to 5 must fail. After that failure the active rows of the slip must still sum to 3, and stock must still be 7. Finally, two successful edits, to 2 and then to 4, must leave stock at 6. That shows the slip takes out only what it currently holds, not a sum over its past versions.